In the inter-address transfer screen, after a transfer is saved ("İŞLEM KAYDEDİLDİ"), moving focus out of the quantity box again still acts on the finished lot. It can write additional address lines or change balances that were already recorded. Once a save is done, leaving the quantity field should do nothing until a new product barcode is read.

The quantity box's txtMiktar_LostFocus handler parses txtMiktar.Text and then works from lotBilgileri, the lot state built when the barcode is read. After a successful save, the code sets the green "İŞLEM KAYDEDİLDİ" label and sets urunBarkodOkutulacak, but it leaves lotBilgileri populated. A later focus change, for example when the operator taps elsewhere, therefore re-enters the handler with stale lot data and can write to the address tables again. I plan to clear lotBilgileri right after the success message and have the handler return early when it is null. The handler could check urunBarkodOkutulacak instead, but a null lot is the real precondition and it also covers any other path that reaches the box before a lot is known. I still need to look at whether other code reads lotBilgileri after the save and would now see null.

In the existing save test, after the balance checks I will call Miktar(f, "4") once more to leave the box again. The test should then confirm that the count of TIP = -2 rows for item 100 and personnel 1 stays at 4. It should also confirm that the from and to descriptions for lot L1 are unchanged, so a second write cannot slip in unnoticed.